The end-to-end test suite never checks that a second bookmark request to the server gets back the set that was stored before. We need coverage proving that a later request returns exactly the stored bookmark URLs, so sync regressions get caught.

The ordered tests run against a live program and a fake server (W). Earlier steps sync bookmarks and toggle AutoSync off, but nothing shows that a fresh request returns what the server holds. I'll add a step after the AutoSync one. On the UI thread, it calls Server.RequestServerBookmarks(True), feeds the result to Server.ParseServerResponse, and asserts that parsing succeeded. Then it compares W.ServerURLs() with the URLs of the BMSBookmark values in mobServerBookmarks. Neither side's order is guaranteed, so I sort both before comparing. A set comparison would hide duplicates, so I compare the sorted arrays. The call goes through OnUI because the program's state is probably touched on the UI thread.

A manual request may leave the program busy, and the exit test could then start too early. J99 should therefore wait until gintState is State.IDLE as well as for the notice to close. If the join still times out, its message should include the state, the critical-process flag and the open forms, which makes the failure easy to diagnose.